When variations are requested page by page for a variation type with a language localization, each returned variation's name does not reflect that language. The type name should appear in the requested language, so localized admin screens show correctly translated variation names.

The collection's constructor already receives languageLocalization, fetches the page of IBOVariation items and the total row count, then calls SetItems. SetItems clears the collection so it holds only the current page and wraps each item with new DCVariation(iboVariation). The localization never reaches the items, so each DCVariation builds its display name without knowing which language was asked for. I could set the language on the collection afterwards, or have DCVariation fall back to some default. Passing the string down through SetItems into each DCVariation is more direct and keeps every item self-contained. This probably means DCVariation needs a constructor that accepts the localization, which I still need to confirm or add.

The Clear-then-Add behaviour stays as it is. I am not sure how a null or unknown localization is handled inside DCVariation, so that needs a look. A test should create a variation and add a translation for its type. It should then request a page by type id with a LanguageLocalization and assert that the single returned DCVariationName uses the translated type name, for example "Farbe->Red".